The recruitment-step controls on the RALRANORNotificationGroup form read the current notification group through a form member called `ehc`. That name says nothing about what it holds, which makes the category filtering in `enter()` and `lookup()` hard to follow. The same goes for a few other cryptic type and method names on this form. I want them to carry meaningful names so the filtering logic reads clearly. The filtering behaviour must not change.

In the Personnel step control, `enter()` calls `base.enter()`. If `form.ehc.NotificationCategory` is not Personnel, it then deletes seven document and test steps by their `Enum2Str` text. `lookup()` calls `enter()` before `base.lookup()` so the drop-down opens already filtered. The doc comments on both constructors explain that `form` stays null unless the form run is passed in, and they name `form.ehc` as the member that would fail. Nothing is broken here. The problem is that `ehc` gives no hint that it is the notification group record. The sibling controls (Administration, PayrollTransactions, Course) and the data source's step-change handler use the same member, so all of them are hard to read.

I'll rename the member to `notificationGroup` and update every reference in this file: the condition in `enter()` and the comments that cite the member by name, so the docs don't point at something that no longer exists. This is not a wrapper or an alias. The old name would only keep the confusion alive, and the member presumably has one definition. The rename has to land at the same time in the other step controls, the data source that calls `deleteLinesThatNotAllowedForStep`, and wherever the member itself is declared and assigned on the form. That last spot still needs a look. The comparisons and deleted step labels stay exactly as they are. A test should confirm that each category still removes the same items on enter and on lookup, and that the project builds with no remaining `ehc` references.